At large word fonts, a study window (for example the learning window at font size 72) can be wider than the main window it is centred on. Mono can then place its left edge off the screen, so part of the window cannot be reached. Study windows should always open fully on the screen, both horizontally and vertically.

Today frmStudy_Shown only clamps Top. It limits the top to no more than the working area's bottom minus the form's height, and to no less than 0. It never looks at Left. When a study form grows for large fonts and becomes wider than its owner, Mono centres it anyway, so Left can go negative or past the right edge. Clamping to 0 is also wrong on a screen whose working area does not start at the origin, such as a second monitor or a panel at the top.

I take the WorkingArea rectangle once and set Location in one step, clamping each axis between the area's near edge and its far edge minus the form's size. Setting Location at once, rather than Left and then Top, avoids two moves. Max is applied last, so a form larger than the area keeps its top-left corner on the screen. The test for frmLearning at font 72 should assert that WorkingArea contains the form's Bounds. It uses a longer stack name, presumably to make the form wide enough to matter.